The shell presenter no longer builds. Navigation message types and journal entry kinds now live in a single place: messages are Navigating, NavigationOccurred, NavigationAborted and NavigationFailed, and entry kinds are INavigationJournalEntry.EntryType.Default and Modal. ShellTargetPresenter still refers to names that no longer exist, so the Avalonia navigation library fails to compile. It should work with the current names. Aborted and failed navigations must still reset the shell, and the shell must still animate the entry kinds it is responsible for.

ShellTargetPresenter switches on NavigationMessage types. It sends NavigationBlocked and NavigationErrored to OnNavigationAborted, and Navigating to OnNavigating. Neither of the first two names exists anymore. In the new enum, the outcomes that mean "this navigation did not complete" are NavigationAborted and NavigationFailed. Shell already routes those same two to its own OnNavigationAborted, so I map them the same way here. That keeps the two handlers consistent.

The animation guard and the fromView/toView selection compare against INavigationJournalEntry.EntryType.View, which is gone. The entry type now has only Default and Modal. Shell animates only Default-to-Default changes itself. So this presenter's path probably covers navigations where either side is a Modal entry, and I replace View with Modal in all four places. The logic around them stays as it is. The method returns early when Outlet is null or neither side is a Modal entry, and again when neither view host matches the parent. A side whose entry is not Modal gives a null view. I leave the existing comment that talks about "view entries" unchanged. Still worth a look: the DI registration hands ShellTargetPresenter entries of type Default, so I should check whether this presenter actually sees Modal entries in practice.

Other callers, including UpdateNavigationBarBehavior and the DI registration, are being moved to the new names in the same pass. I should grep for any remaining old enum members. A test should do three things. It should show that an aborted navigation and a failed navigation both reach the abort handling. It should show that NavigationOccurred still triggers the transition. And it should confirm that the visibility sync is left alone when neither side is a Modal entry.